The ganged playlist code in PlaylistsXT needs to check the fill/key type stored on a Playlist. Right now it can only compare raw bytes against the remote FillAndKeyType constants. Playlist should expose those kinds (full fill-and-key, key only, mini/global independent) as a named type on the data object, so the checks stay readable and in step with the stored values.

Today the Playlist data object stores FillKeyType as a byte. The new per-playlist code in PlaylistXT writes it with (byte)_Type from CIPRemoteConstants.FillAndKeyType. The gang code in MagicManager casts the stored byte back to FillAndKeyType to ask about fill/key mismatches. The PlaylistsXT side needs to compare playlists in a gang by kind, and it only cares about three of them. I want those three named on Playlist itself, so that code reads in terms of the data object and not the remote constants.

I'll add a nested byte enum on Playlist, FillKeyTypeList, with Full, Key and Mini_Global. Each value is defined as the cast of FILLANDKEY, KEY and Independent, so nothing about the stored byte changes and no data migration is needed. C# does not convert a FillAndKeyType value to byte implicitly, so each member needs an explicit (byte) cast. Any other FillAndKeyType values simply won't have a name here, and comparisons must handle that. A test should confirm that each member's byte equals the matching FillAndKeyType value. It should also confirm that a playlist saved through UpdatePlaylist reads back as the expected member.